In the server activity form's drawing code, the local flag that means "service is running, the status signal is fresh and its state is serving" has an unclear name, `gleam`. It should read as what it actually means, so the indicator-colour logic is easy to follow and maintain.

Right now the drawing code computes a boolean from `_serviceRunning`, `_status.IsFresh` and `_status.State == "serving"` and calls it `gleam`. It then ORs that with `_status.Rebuilding` and `sleeping` to get `lit`. The name `gleam` says nothing about the condition. The comment above it, in Russian, describes it as "running and the signal is fresh", and the state string it checks is literally "serving". So `serving` is the honest name, and it sits naturally next to `sleeping` in the same block.

This is a pure rename of a local, so behaviour must stay identical. The expression is unchanged, and `lit` keeps the same three operands in the same order. I'll rename the declaration and its one use in `lit`, then check for any later reference to `gleam` further down the method, since a missed one would not compile. No test is needed beyond confirming the indicator colours still render the same.